Local variable names across the object interaction scripts are inconsistent or misleading. Examples are a PascalCase local `_CaiBan` in the RouChui interaction check, a bare `v`, and misspelled names. These locals should follow the project's lowercase-underscore convention and say what they hold, so the code reads clearly. Behaviour must not change.

In the RouChui `CanInteraction`, the local holding the CaiBan object looked up through `sceneObject_ObjectsMono.GetObjectByAttribute_ObjectType` is named `_CaiBan`. Every other local in these scripts uses a lowercase letter after the underscore, and PascalCase makes it read like a type or property. The same cleanup applies in the GuoFenHe, JiRou and ShuaJiangPan scripts. `_objHaveVolume` and `_objNone` both just mean the newly pooled object, `v` is the interaction speed, and `_containsConstainer` and `_interactioniIngValue` are misspelled.

I am renaming only, to `_caiBan`, and keeping the null check, the early `return false` and the delegation to the CaiBan's `ILogic_Interaction.CanInteraction(mainObject)` exactly as they are. Each name is used only inside its own method, so nothing outside has to change. No new test is needed. The existing behaviour, including CanInteraction returning false when no CaiBan exists, should simply still pass, and a compile confirms that no old name is left.